The check for whether a signed-in user may act for another person through a given access is written out separately at every place that needs it. Each food reservation and credit entry point, and the leave cardex, carries the same two-step test: read the user's access list, treat "0" as everyone, otherwise look for the person's id in the comma-separated list. These copies can drift apart, and a fix to one will not reach the others. The rule should live in one place, and every caller should reach the same answer for the same user, access and person.

Today each guarded method builds a local `given` string. It is the value of `user.user_access(kind)` when `user.check_user(kind)` passes, and otherwise empty. The method then denies access unless the person is the user's own, the page's manager or admin access holds, `given` equals "0", or the id wrapped in commas appears in `given` wrapped in commas. In this file that pattern appears three times: in the method that resolves `prow` from `MyWeb.Sys_user()`, in `get_credit` (which also lets `prow` 0 through), and in the reservation method. The same text is repeated in the ZalleRex reservation code and in the leave cardex check that uses `access_kind.take_leave`. So the rule "does this access cover this person" exists in many copies.

I want one helper on `user`, `access_covers(kind, personId)`, that does exactly what the inline code does now. When `check_user(kind)` fails it returns false. It returns true for "0", and true when the id appears in the list with comma boundaries. Each call site keeps its own surrounding conditions: the signed-in test, the own-person comparison, `prow != 0` in `get_credit`, and the manager or admin check. Only the list test is swapped out, so the behaviour and the messages stay the same. The helper takes the access kind as a parameter, so it fits both `access_web` and `take_leave`. That is simpler than one helper per access. I will have to find and convert any other copies across the project.

Tests should cover these cases with the same results as before. An empty or denied access rejects another person. "0" admits anyone. An exact id inside the list such as ",5,12," admits. A partial match, for example 1 when the list holds 12, is refused. The user's own person is still admitted without any access.